In the report plug-in, the OK-button handler names its locals text, text2 and text3. text2 is only a copy of text, and text3 builds up the names of stores that have no store code on the merchant platform. These names hide what the values mean, which makes the handler harder to review and maintain. The locals should say what they hold, and behaviour must stay exactly as it is.

Today the ButtonClick handler upper-cases e.Key into text and then copies it into text2 for no reason. It tests text2 against "FBTNOK". Further down, text3 starts as an empty string and gains each store's FNAME plus a comma for every entry in noShopIds. It is then trimmed of the trailing comma and put into the "no store code configured" message before the handler cancels. I'll collapse text and text2 into a single buttonKey and rename text3 to noCodeShopNames. Leaving the copy and only renaming it would keep a pointless alias. Merging it is a pure simplification because text is never used again.

This is a rename only. The null check on buttonKey stays, even though ToUpperInvariant on a non-null key never returns null. I won't change it here, so the control flow is left as it is. The FirstOrDefault lookup into data still indexes ["FNAME"] on a possibly null result. That is out of scope for a naming change. Other plug-ins in the namespace get the same treatment: buttonKey, barItemKey, billCode, backupResult, message, startTime and endTime. A test should confirm that the FBTNOK key in any casing still reaches the store check. It should also confirm that the message still lists the unmapped store names, separated by commas with no trailing comma.